In the loading start routine, the loop that searches the scene for the "Canvas" object and collects its Text children uses vague names, `obj` for the array and `temp` for each item. This makes the code harder to read and maintain. It should be clearer, with no change in behaviour.

Right now the routine calls FindObjectsOfType(typeof(GameObject)) and casts the result to GameObject[]. It stores that in `obj` and loops over it with a variable called `temp`. For each one whose name equals "Canvas", it calls GetComponentsInChildren<Text>(true), so inactive children are included, and then walks those Text components. The names are the problem. `obj` sounds like a single object but holds every active GameObject in the scene, and `temp` says nothing about what each item is. I'll rename them to `allObjects` and `gameObj`.

This is a rename only. The find call, the cast, the "Canvas" comparison and the includeInactive flag all stay exactly as they are. Both names are local to this method, so nothing else needs updating. A quick run that checks the Canvas texts are still found and processed the same way is enough to confirm nothing changed.